In the cloud script, the forward-motion rate is stored in a field named y and the halt flag in one named clound. Both names mislead readers: the value is a speed along z, and the flag marks that movement has stopped. They should carry descriptive names, with no change to behaviour.

Right now the cloud script moves forward along local z at y times Time.deltaTime while clound is false, and sets clound to true once timer reaches 3. The comment already says it travels 0.5 units per second for the first 3 seconds and then stops. The name y suggests the vertical axis, but the value only ever feeds the z argument of Translate. clound looks like a misspelling of cloud and says nothing about its role. I'll rename them to speed and stopped. I'm keeping this a pure rename, not pulling the speed into a shared constant, because the bullet script uses a different value (1f) in the opposite direction. I'm giving it the same speed name for consistency.

Both fields are private, so nothing outside the class should reference them. A quick search for the old names is still worth doing. The initial value of 0.5f, the timer threshold of 3, and the false default of the flag all stay as they are. A check should confirm the cloud still moves 0.5 units per second until timer reaches 3 and is stationary after that.